Reading or setting the Minimum and Maximum bounds of the numeric editor control fails at runtime. The stored values and the decimal properties do not match. Both bounds should read and write as decimals without throwing. Unset, NaN or out-of-range stored values should fall back to the widest decimal limits.

Today the Minimum and Maximum wrappers unbox whatever GetValue returns straight to decimal and pass a decimal to SetValue. The backing MinimumProperty and MaximumProperty probably hold double values, so that XAML and bindings can work with them. I still need to confirm that against their registration. If that holds, unboxing a boxed double as decimal throws an invalid cast, and SetValue with a decimal is rejected by the property's type check. So I keep the public decimal API and convert at the boundary: read a double and write (double)value. I would rather do this than change the property type, which could break existing markup.

Converting double to decimal throws an overflow for values outside decimal's range, including infinities, and NaN cannot be converted at all. So the getter maps NaN, and anything at or below (double)decimal.MinValue, to decimal.MinValue. It does the same in the other direction for Maximum. This means an unbounded default comes back as the decimal limit. Going through double loses precision for bounds with many significant digits, which I accept here. Tests should cover a round trip of ordinary values, plus NaN, positive and negative infinity, and magnitudes beyond decimal's range.